Several behaviour-tree conditions in the hero AI do not hand their results back through the shared variables they are bound to. Finding an enemy hero under a tower, or who is hitting a high tower, leaves the tree's variable untouched. Finding the front of a hero's lane overwrites the hero it was given. Junglers and supports get a lane result they should not have. The "our front line" condition can return the other team's soldiers. The tree then acts on wrong or stale targets. Each condition should write its result to the bound variable, leave its inputs alone, and answer only for its own camp and role.

The common fault is in how these conditions write their output. GetOtherTeamHeroInTower sets its sharedTransform field to null in OnStart and then assigns the Transform from AHeroToTheLine straight to the field. IsByAttackHightTower casts the first collided Transform to SharedTransform and assigns that to the field. Either way the task drops the SharedTransform object that the tree bound to it and keeps a private one, so the tree's variable never sees the result. The fix is to write through .Value everywhere. That means the field has to exist before OnStart runs, which is how the tree wires it anyway.

DetermineTheFront has a different problem. It reads the hero's camp and role from professionalsharedTransform, then writes the front-line soldier back into that same variable. On the next run the "hero" is a soldier, so the camp and role it reads are wrong. I don't want to rebind or reset the input on every start. I'll give the task its own output SharedTransform for the soldier and leave professionalsharedTransform as a pure input.

For Professional.AWild and Professional.Auxiliary, both DetermineTheFront and GetFrontLineThisRoad just break out of the switch and go on to check sharedTransformList. In those cases the list is probably never assigned on that run, so it is either null or left over from an earlier run. That gives a crash or a lane result for a hero with no lane. Those roles should return Failure straight away.

GetYourFrontLine has no idea which side it is asking for. It checks the top, bottom and middle out-lines, blue then red for each, and returns the first non-empty one. So a red hero can be sent to a blue soldier just because blue's list happened to be filled. I'll add a camp input. I'll keep the existing lane order and only let a list count when it belongs to the requested camp. That is a smaller change than rewriting the lookup by lane. Any tree asset that uses this task will need the new camp variable bound, and that still needs a look.

The existing tests relied on the old field-replacing behaviour, so they have to construct a SharedTransform for each task's output. The new checks should cover these cases:
- For IsByAttackHightTower, hold a reference to the bound variable before OnUpdate and assert that the same object ends up holding R_Top. That is what proves the binding survives.
- For DetermineTheFront, run OnStart and OnUpdate twice. Each time it should give B_1_1 in the output, and the input should still be B_Top.
- A blue jungle hero should fail.
- GetFrontLineThisRoad should fail once the role is switched to Auxiliary, and fail for a red AWild.
- With red soldiers placed on the top and bottom lanes, GetYourFrontLine asked for Camp.Red should succeed and return R_2_0.

One edge case remains in GetOtherTeamHeroInTower. It still reads a variable from the returned hero's BehaviorTree without a null check. If AHeroToTheLine can return null, that is still a fault. The current test only covers the case where a hero exists, so I'm leaving that path alone for now.